The project settings setup writes physics layer names into a hardcoded 32-slot list that duplicates what is defined elsewhere. Layer names should have a single source of truth so the layer configuration stays consistent and no redundant name bookkeeping happens at startup.

Right now the settings routine sets the screen to 1280 by 720. It then pads Physics.LayerNames with empty strings until it holds 32 entries, and copies the names from TagsAndLayers into the slots for Hero3DLayer, Cube3DLayer, MiniCubes3DLayer and BreakBallLayer. Last, it loops over all 32 layers to set up IgnoreLayerCollision. This name assignment repeats information the layer mapping probably already owns. Two places writing names can drift apart, and the padding loop assumes the list's size and ownership.

I'm dropping the name-filling block here and keeping the collision matrix setup as it is. The layer indices are still used for the ignore rules, so those constants stay. I need to check that layer names are now assigned elsewhere, probably alongside TagsAndLayers. I also need to find any code that reads Physics.LayerNames, whether by index or by name, because an empty or shorter list there could break lookups. A test should confirm two things. Each named layer resolves to its expected index. The Cube3D collision rules still ignore everything except Hero3D and BreakBall.